In the context-menu fix handler of the UI, a local variable named `linename` holds the value of the "featurelayer" column in every branch. That value is a layer name, not a line name. In the linetype branch the name suggests the wrong thing, so anyone reading the code has to stop and work out what it holds. The local should be named for what it is, across every case that uses it. This is part of a wider clean-up of misleading local names in the UI code. Behaviour must stay exactly the same.

The handler takes the DataRowView stored in contextMenuStrip1.Tag and switches on the flag type ID. Several branches read drv["featurelayer"] into a single string local, `linename`. The color case (0) builds a Classes.CustomCADLayer from it and matches the color against the standard table. The line case (3) does the same for the linetype. The group that ends with cases 61–63 turns the layer on and calls ed.UpdateScreen. The branch that asks the user first reads it from drv.Row. It strips one trailing "_T" or "_H" to look up the standard, doubles single quotes for DataTable.Select, loads the linetype and adds the layer under its full name. In every case the value is a layer name. "linename" most likely came from the line case and then spread.

The fix is a pure rename to `layerName`, in camelCase like the other locals around it such as `flagTypeID` and `cADLayer`. I do not want a separate local per case or inline `drv["featurelayer"]` everywhere. A single declaration at the top of the method is how this method is already written. Restructuring it would widen the change past its purpose and make any behaviour change harder to see.

The rename has to reach every use: the declaration, the assignments in each branch, the CustomCADLayer constructor calls, and the Regex.Replace argument inside the Select filter. It must also reach the cAD_Additions.AddLayer call. If one is missed, the build fails, because the old name no longer exists. That is a good safety net, since the compiler catches every missed reference. I should still check that no other local or field in this method is already called `layerName`, because a clash would shadow it or fail to compile. The same pass goes through the other UI files, for example `decP` becoming `decimalSeparator` and `ltsccaleval` becoming `ltscaleValue`. So this file is one part of that set, and none of them should change behaviour.

Edge cases are the same as before because the logic does not change. "Road_T" and "Road_H" still look up "Road". A name like "PATH" passes unchanged because only an underscore-prefixed suffix at the end is stripped. Quotes in layer names are still doubled. The layer is still created with its suffix intact.

No new test is really needed. Existing coverage of the fix paths should give the same results. Useful checks are that color and linetype matching on a named layer still set "fixed", that turning a layer on still works, and that the add-layer path with a "_T" name looks up the base entry but creates the full-named layer.